The API's response envelope has inconsistent casing. Client detail, master setup, corporate info, owner list and pricing endpoints wrap their payload under a lowercase "data" key, while the same envelope reports "Status" in PascalCase. Callers have to remember which casing each field uses, and the integration tests encode the lowercase form. The envelope should expose its payload as "Data", so that it is consistent with "Status", and the client tests should assert against that key. Grid and search endpoints that feed paged tables keep their existing shape.

These client tests go through the `Api` helper and index straight into the returned `JToken`. `Api.Get("api/ClientApi?clientId=" + id)["data"]["City"]` reads the client detail. The same `["data"]` lookup pulls the payload for `MasterClientSetupApi`, `CorporateInfoApi`, `OwnerInfoApi/GetOwnerInfoList` (twice, including the count after the delete) and `ClientPricingApi`. Status checks on the same kind of envelope already read `["Status"]`. So the tests mix a PascalCase status with a lowercase payload key.

The envelope is being standardised to "Data", and the sibling test files for online users, the audit trail, funding lookups, receivables and orders are switching their single-object and lookup reads to `["Data"]` as well. Newtonsoft's `JToken` string indexer is case-sensitive. After the rename, `["data"]` returns null, and the next step (`["City"]`, `Count()`, the decimal cast) throws instead of giving a clean assertion failure. These six reads therefore have to follow the new key exactly, or the client tests break for a reason that has nothing to do with client behaviour.

I could make `Api.Get` or a small helper look up the payload case-insensitively, so the tests tolerate either spelling. I'd rather not. These tests exist partly to pin the wire contract that the front end consumes, and a tolerant lookup would let the casing drift back unnoticed. Indexing the literal `"Data"` keeps each assertion an exact statement of what the endpoint returns. I'm only changing the envelope key. Property names inside the payload stay as they are: `City`, `IneligibleSetAside`, `VerificationId`, `FederalTaxId`, `TradeStyles`, `Suffix`, `InterestRate` and `InterestRateTypeId`. So are the lowercase `"value"` and `"text"` fields that lookup endpoints such as the suffix lookup return.

The main edge case is the paged-list responses. In the order tests, `Api.Post("api/OrderPendingListApi", ...)` is still read through `list["data"]` and `["recordsTotal"]`. Those POST search endpoints keep the lowercase shape that a grid component expects, so a blanket find-and-replace of `"data"` would break them. In this file every occurrence I'm touching is a GET against a detail or list-by-client endpoint, and none is a paged search. Still, I check each one individually rather than trusting a pattern. The owner-info list is a GET despite returning an array, so it follows the envelope rename.

The server side needs to actually emit "Data" for these endpoints, either through whatever wrapper or serializer setting produces the envelope or per controller. That part probably lives outside the tests, and I still need to confirm it covers every endpoint these files hit. Any front-end script that reads `.data` off these responses probably needs the same update, and I should search for it. Other test files I haven't opened may also still index `["data"]` on envelope responses and would fail the same way.

The assertions should pin five things. The client detail payload is reachable under `"Data"` and reflects the posted city. The master setup reflects the stored set-aside and verification id. Corporate info returns both trade styles. The owner list shrinks to one entry after deletion. Pricing reflects the second, upserted rate. Because a wrong key surfaces as a null dereference, a failure here will point at the envelope rather than at the data. That is the signal I want if the casing regresses.